The test suite carries dead locals: results stored in variables that are never read, such as a captured log string, mainscript handles, and a temporary GameObject that is returned right away. They clutter the tests and trigger unused-variable warnings. The test code should be free of them, with behaviour unchanged.

In ContentTests, Item builds a GameObject whose components are the given types plus tosaveitemscript, stores it in go, and then only returns it. The catalogue test assigns the result of SampleSceneTests.Logged to a string log and never reads it. The same pattern appears across the other test classes: Main() or Rig.Main() results bound to m and unused, plus an empty List<GameObject> made in WorldTests. These probably come from earlier drafts and now only produce compiler noise.

The fix is to return the new GameObject directly and call Logged, Main and Rig.Main for their side effects without binding the result. Discards would also work, but dropping the assignment is cleaner. I must keep every call because Main sets up game state and Logged runs Start and the 60 frames. Nothing should change behaviour, so the existing tests staying green is the check; no new test is needed. I should confirm no later code in those methods reads m or log before removing them.